When a level's missions go excavator, then truck, then back to excavator, the game never hands control back to the excavator after the truck step; the player stays stuck in the truck. Separately, pressing Next level past the last level, or resetting progress, drops the player on the second level instead of the first. The wanted behaviour: a mission switches to whatever machine it names, even one used earlier. Wrapping around or resetting goes to level 0. The tests should expect this.

In MissionManager, SetMission switches machines only when firstType differs from thisMission.missionType. In a level that starts with the excavator, a later excavator step after a truck step matches firstType, so no switch happens. The truck stays active. I plan to also switch when currentMissionType differs from the step's type. That covers a return to the first machine without changing the first-step handling under missionIndex == 0. Keying only on currentMissionType is another option, but it would probably change how step 0 sets up the first machine, so I keep both checks.

In NextLevelStepsByOneAfterAMachineChangeAndARestart, the Level 2 setup appends two missions instead of one: a Truck step keyed "HAUL" and an Excavator step keyed "DIG". After "DONE" the truck is active, as before. Then I broadcast ACTION_DONE with "HAUL" and assert that the excavator is found and the truck no longer is. The comment above the test should name the third machine. The restart branch still checks that Next level advances by exactly one, so the old GUI left behind by a restart is still covered.

The level wraparound is wrong as well. With maxLevel 2, NextLevelAdvancesOrResets expects level 3 to go to 1. The reset path should land on 0, so that case becomes (3, 0), matching ResetCurrentLevel writing 0 to CurrentLevel. The progress text in both mission managers now divides by maxProgress instead of the step's progressToFinish. Other tests pin that down, not this file.